When a tile download brings nothing back, for example because the chart source has no tile URL or the download fails, GenerateTileBitmap still returns a 256x256 tile that ends up blank. A source with no real tile then looks as if it has an empty one. Callers should get no tile at all in that case, so that nothing blank is shown or written to the disk cache.

Today GenerateTileBitmap documents that it always returns a 256x256 tile. For any source other than None it calls DownloadTileBitmap, and that call may return null. The code does not check for this. It relies on compositing to fail inside a guarded block, which leaves the prepared tileBitmap blank, and that blank bitmap is returned as if it were a real tile. Callers probably cannot tell it apart from a genuine tile, so it may end up cached. I would rather check for null right after the download and return null. Letting the exception path keep producing blanks hides the real cause.

The tileBitmap is allocated before the download, so I must dispose it before the early return. The doc comment also has to say the method can return null. The None branch stays as it is. Callers of GenerateTileBitmap still need a look to make sure they handle null and do not write it to the disk cache.

A test should pin this down: OpenStreetMap has no tile URL, so a missing OpenStreetMap tile should give null from CreateTileBitmap and should leave no file in the cache.